The schedule control code in Janus.Windows.Schedule is hard to read and review. It has single-use temporaries that are assigned and then returned or passed on at once. It also uses cryptic local names such as `o`, `appo`, `apps`, `owners` for a single owner, `dt`, and `temp_pa`, and it has redundant casts such as `(float)` on an int argument. Clean this up so that names say what they hold and no throwaway variables remain. The control's behaviour must stay exactly the same: same appointments read, filtered and bucketed, same events raised, same fonts.

The field accessors in this file (owner, start, end, text) each copy a field-name property into a local `fieldName` and pass it straight to `GetValue`. The data-reading loop has three separate blocks that each declare `object o` for a property value. It builds a `ScheduleAppointment appo` and wraps it in an `AppointmentEventArgs e1` that is used only once. The filter loop calls each appointment `apps`, and the bucket builder iterates `ScheduleAppointmentOwner owners` in the singular sense, with `dt` and a `temp_pa` bucket that is added right after it is constructed. None of this is wrong, but the names fight the reader, and the plural `owners` loop variable sits right next to the field `this.owners`, which makes the code easy to misread.

What I want is a pure readability pass with no semantic change. I will inline each temporary that is written once and read once, for example passing `this.OwnerFieldName` directly to `GetValue` and passing `new AppointmentEventArgs(appointment)` directly to `OnAppointmentRead`. I will rename locals to match their content: `value`, `appointment`, `owner`, `date`. I considered a bigger refactor, such as pulling the three `o` blocks into one helper that reads a property descriptor. I decided against it because the blocks differ in their null, DBNull and type checks, and merging them risks changing behaviour. Renaming keeps each branch exactly as it is.

There are a few details to watch. The `value` locals are each declared in their own `if` block, so reusing the name causes no scope conflict. I also have to check that no enclosing scope already declares `value` or `appointment`, because C# forbids shadowing a local in an enclosing block. That is probably fine, but I will check the surrounding method. Renaming the foreach variable from `owners` to `owner` does not clash with the field, because the field is always reached through `this.owners`. The end-time block still calls `end_desc.GetValue` a second time for the cast. I leave that alone, because removing the second read is a separate decision, not a rename. Inlining the accessor temporaries keeps the existing try/catch around each call, so exceptions are still swallowed the same way.

Dropping `(float)` in the `time_font` constructor depends on C# converting `int` to `float` implicitly, so the same `Font(string, float, FontStyle)` overload is chosen. I will double-check that no `Font` overload takes an int size, which would otherwise change which one binds. `ApplyFormat`'s parameter becomes `style`, since it is a `ScheduleFormatStyle`. It is private, so no caller uses the parameter name.

The same kind of tidying applies in the neighbouring schedule files. There, temporaries such as `date`, the comparers and an `EventArgs` are inlined, and a `(double)` cast on `AddMinutes` is removed. That last one is fine for the same implicit-widening reason. There are also redundant `(ScrollableBase)` casts on `m_ownerDropDown.ShowScrollBar`. Those casts are only redundant if the drop-down's static type exposes an accessible `ShowScrollBar` with the same meaning, so I will confirm that before removing them. I will keep these files consistent so the style does not drift between controls.

For verification, the build must be clean, and existing behaviour should be pinned down. Binding a data source with start, end, text and owner columns should give the same appointments in the same order. This should include the cases where the end time is missing or earlier than the start, and where the owner is DBNull. `AppointmentRead` should fire once per row with the right appointment. Filtering with and without a filter condition should yield the same set. Grouped, custom-owner and ungrouped bucketing should produce the same number of buckets, both with dates present and with only `firstDate`. The time font size should be unchanged for non-sixty-minute intervals.